Redoing an undone insertion of several steps can put the steps in the wrong places or in the wrong order. Dictionary enumeration order is not guaranteed, so the inserts may not follow index order. Redo must restore every step at the index it originally had.

Right now redo in InsertStepsAction walks stepToIndexDic.Keys and calls BelleMexWrapper.Instance.insertStep with each step's stored index. A Dictionary makes no promise about enumeration order. Each insertion probably shifts the steps after it, so the stored indices only hold if the inserts run from the lowest index upward. When a higher index is inserted before a lower one, it can land past the end or be pushed off by one once the lower insert comes in. My fix is to copy the pairs into a list, sort it ascending by index, and insert in that order. Each stored index is the step's final position, so ascending order rebuilds the original layout.

I'd rather sort at redo time than switch the field to a SortedDictionary. The structure of the field stays the same, and the code that fills it needs no changes. The undo path still needs a look for the mirrored problem: removals should probably run in descending index order. A test should insert several non-adjacent steps, undo, redo, and check that each step is back at its recorded index, no matter what order the steps were added to the dictionary in.